In the departmental app, a fiche list opened from another list does not put its entries on the map; the check for that is tied to the Valvovo manager. Outside Valvovo the map is always there, so a list's entries should appear on it, and the previous list's entries should disappear, once that list has closed.

Today VtkFicheList only registers its children as a Disp3D group and shows them when Mgr is non-null. Outside the Valvovo, Mgr is probably null, so in the departmental app nothing appears. The first step is to drop that guard in OnOpen and OnClose, and let ShowChildrenOnMap show the children when Mgr is null or the state is NavigationWithMap. The doc comments should say that outside the Valvovo the map is always present. Ordering is the second problem. DepartementalMenuManager opens the new menu straight from CreateMenu, while the old menu's OnClose hides its children and removes their group at once, and only the coroutine it returns runs later inside ShowOnMapAfter. That close could undo the new list's display. So I create the menu up front and call Open in ShowOnMapAfter, after pClose finishes, and only if the menu is still mCurrentMenu.

The test navigates to /home/activities and checks that dog_trail's map object is active. It then goes to /home/map and checks that summit and ridge_trail are shown while dog_trail is hidden. That covers both the showing and the close-then-open ordering.